Every zone mode shows up with no display name. The mode lists used for fire and technical zones come back empty, a mode's name cannot be looked up, and a name cannot be mapped back to its mode. The mode tables should hold the Italian display names, such as "Allarme 1", "Singolo consenso" and "Hotel". Each zone type should list only the modes that are valid for it, so that pickers and zone descriptions show usable text.

The static constructor of ZonaModoType currently creates TypeA, TypeT and TypeAll as empty dictionaries and never fills them. Everything that reads them therefore finds nothing. GetModeList returns no names, and name lookups either miss or fall through to the error value. ZonaTipoType has the same problem with its Types table, so it also needs its two entries, "Antincendio" and "Tecnologica". Both header comments have to stop saying the tables are created empty.

I'll write out TypeAll once, with all seven modes and their names. I won't hand-write the per-type tables. Instead I'll derive TypeA and TypeT by keeping only the modes for which Zona.GetShortName returns a non-empty string for that type (A2..A7 for fire zones, T1..T6 for technical zones). That keeps the short-name table as the single source of truth for which modes each type allows, so the two can't drift apart. The static GetShortName returns "" for a missing pair rather than throwing, which is what the filter relies on. This drops Alarm1 and MultiploConsensoConReset from the fire list and Hotel from the technical one.

The lists rely on dictionary enumeration following insertion order. That holds in practice for insert-only dictionaries but isn't guaranteed. Tests should pin the exact ordered list for each type, the name-to-mode lookup, the error value for an unknown name, and that asking for the name of _99_ERROR still throws.